Error reporting in the add-in goes through several different logging entry points, and each form uses its own, so messages reach the user inconsistently. The GetReports form should report failures, including the expired-token case, the same way the other forms now do.

In GetReports, the catch block checks whether the exception message contains the tokenRefresh resource text. If it does, the form shows tokenText and calls Salesforce.SetLoggedOut; otherwise it shows the raw message. Both branches call Logger.LogAlert. The rest of the add-in is moving to one logging API in the SalesforceDLForExcel.Logging namespace. Its Logger has ShowError for user-facing messages, WriteLog for silent entries and LogException for exceptions. I expect LogAlert to go away in that move, so this form needs to follow.

I'm keeping the branch logic exactly as it is, with the same messages and the same logout call. The only changes are importing the Logging namespace and switching both calls to ShowError with the empty second argument, the same way the sibling forms call it. I'm not adding LogException here, to keep the change narrow. I should still check that nothing else in this file uses the old Logger type. A test should confirm that a message containing the tokenRefresh text shows tokenText and logs the user out, and that any other message is shown as it is.